Two problems in the Docuware document code give callers wrong results. When empty pages are filtered out, a page with no file name is dropped from the document but left out of the returned count. The caller then sees fewer removals than actually happened, even though the page count went down. Separately, walking a document's DWOFFSET chain of linked documents silently stops at the first failing query or document load and returns a partial list as if it were complete. The count should include every dropped page, and a failure in the chain walk should reach the caller instead of being hidden.

FilterEmptyPages loops over the pages and collects the ones to drop in pageToRemove. The branch for an empty or null DocFileName adds the page to that list and continues, but it never increments nbr, the counter the method returns. Other branches, such as the one checking Utils.GetFileSize, handle their own pages. The result is that the return value can be lower than the number of pages actually removed. The fix is to increment nbr in that branch as well. A test should pin this down: for a document where one page gets filtered, probably the empty-file-name case, FilterEmptyPages should return 1 rather than 0, while the log text and the final PageCount stay as they are now.

GetChildDocuments follows DWOFFSET from m_dataRow. For each offset it queries the main table by DWDOCID, builds a DocuwareDocument, and stops on a zero or null offset or when no row matches. The whole loop sits inside a try with an empty catch. So a failing GetDataTable or DocuwareDocument constructor returns whatever was collected so far, and the caller cannot tell that from a chain that genuinely ended. I considered logging inside the catch and keeping the partial result. That would still give migration code an incomplete document set with no signal, so I'd rather drop the try/catch and let the exception propagate. The summary comment needs updating to say errors go to the caller.

The normal termination paths stay as they are, so a well-formed chain returns the same array as before. What changes is for callers of GetChildDocuments: they may now receive exceptions they never saw before. Each call site still needs a look to confirm it handles or reports the error sensibly. A test should cover both a full chain walk and a chain where a query fails, and check that the failure now throws instead of returning a shortened array.